The charge-level panel in the HUD has two problems. First, after the player closes the panel's category and opens it again, the five charge buttons (0, 25, 50, 75, 100) no longer react to clicks. Second, on machines whose regional settings use a comma as the decimal separator, the current WEIGHT_CHARGE exercise parameter is read wrongly, so the matching charge button is not highlighted. The buttons should keep responding for the life of the panel, and the correct button should be highlighted whatever the system locale. Both matter because the panel is how users pick the charge level.

Today `ShowComponent` subscribes `OnClickPIButton` to the `HCOM_PI_Value` component on each of the five charge buttons in `chargeLevelDescriptor`. `OnDisable` unsubscribes them. The comment assumes every hide is followed by another `ShowComponent` call, so each show would leave exactly one subscription. Closing and reopening the panel's category disables and re-enables the GameObject, and that runs `OnDisable`. Reopening probably does not go through `ShowComponent` again, so the handlers are removed and never added back, and the buttons go dead.

I will move the unsubscription to `OnDestroy`. Then the subscription lasts as long as the object does, and a category toggle no longer drops it. Another option is to re-subscribe in `OnEnable`. That would split the wiring between two lifecycle hooks and still depend on the order in which `ShowComponent` and `OnEnable` run, so the destroy-time cleanup is simpler. The comment above the subscriptions has to say the new pairing, that `ShowComponent` adds the handlers and `OnDestroy` removes them, so the category can close and open without losing them.

One risk I still need to check is whether `ShowComponent` can run more than once on the same instance without the object being destroyed in between. If it can, the handlers would stack and one click would fire `OnClickPIButton` several times. I should confirm how the screen system calls it. The `OnDestroy` handler keeps the existing assumption from its doc comment that `InitializeComponent` has already run. If the object is destroyed before initialization, `chargeLevelDescriptor` is dereferenced without a check, as it was under `OnDisable`.

The highlight problem is in the chain of `float.Parse(chargeWeight)` comparisons against 0, 0.25, 0.50, 0.75 and 1.0. `float.Parse` with no culture uses the current thread culture. Under a comma-decimal culture, a stored value such as "0.25" either fails to parse or parses to a different number, so no branch matches and none of the buttons is marked active by `ToggleVisualActivation`. Parsing with `CultureInfo.InvariantCulture` makes the dot-formatted value read the same everywhere. The exact float equality is fine for these values, since they are all exactly representable. I will keep the `if` chain as it is rather than restructure it, to stay focused on the locale fix.

Outside this file, I should check whether the code that writes `WEIGHT_CHARGE` into `CurrentExerciseParameteres` formats the number with the invariant culture. If it uses the current culture, the reader and writer would still disagree on comma locales, and that side would need the same treatment. Other `float.Parse` calls on exercise parameters elsewhere in the HUD probably deserve the same look.

A test should open the panel, close and reopen its category, click each charge button, and confirm `OnClickPIButton` fires exactly once per click. A second test should set the thread culture to a comma-decimal culture such as de-DE, set `WEIGHT_CHARGE` to "0.25", call `ShowComponent`, and check that only `Charge25Button` is visually active. The same check for "0" and "1.0" covers the ends of the range.